When a grid holds two equal digits in the same row, column or 3×3 box, asking for its solution still hands the cells to the solver. The answer should be "no solution" at once, because such a grid cannot be solved and any result would mislead.

The method that returns the solution first returns the stored Answer when the grid is Generated and not NotUnique. Otherwise it passes WorkGrid.Cells straight to GridSolver.DoSolve. Nothing checks first whether the digits already placed clash. The solver probably assumes its givens are consistent, so I don't want to rely on it to reject a contradictory grid. IsSolved already has the pairwise row, column and box test. But it first requires the grid to have no zeros, so it can't be used on a partial grid.

I'll move that loop into a helper, Repeats, that skips any cell whose value is 0, treating it as empty. IsSolved then becomes "no zeros and no repeats". Its meaning doesn't change, since zeros were already excluded. The solve path calls Repeats before DoSolve and returns null on a clash, the same result as an unsolvable grid. The stored-answer shortcut stays ahead of the check. Tests should cover a duplicate in each of a row, a column and a box returning null, and a valid partial grid still solving.